The ragdoll code refers to puppet muscles and bodies by bare numbers: 0 for the hips, 3 and 6 for the feet, 7 for the spine, 8 for the chest, 9 for the head, 12 and 15 for the wrists, and 16 for the jaw. These numbers are spread across the stagger, fall, clutch, writhe and hang logic. They make each push and muscle scale hard to read, and comments have to explain what each one means. Please use readable names for these body positions throughout. Every force, threshold and muscle target must act on exactly the same body as it does today.

Right now every place that touches a specific body part indexes `Bodies[...]`, `BodyOf(pm, ...)`, `ScaleMuscle` or `ScaleMapWeight` with a literal. The hit-reaction kick pushes `Bodies[0]`, `[8]` and `[9]`. The counter-push and the getup watch read `[0]`. The floor-truth log measures hips height against `[3]`, and the knockdown check measures it against `[3]` and `[6]`. The writhe and clutch code picks random targets from 3, 6, 8 and 9, and it weights the force by testing `reg == 12 || reg == 15`. The file already uses named indices for some parts, namely `WristL`, `WristR` and `JawM`, so the literals are inconsistent as well as opaque. The comments like "Indices 0, 8 and 9 are the hips, chest and head bodies" exist only to make up for that.

My plan is a pure rename. I'll introduce `RootM`, `AnkleL`, `AnkleR`, `SpineM`, `ChestM` and `HeadM` next to the existing wrist and jaw names. Then I'll replace each literal with the name that stands for the same number: 0 becomes RootM, 3 AnkleL, 6 AnkleR, 7 SpineM, 8 ChestM and 9 HeadM. The literal 12 becomes WristL and 15 becomes WristR. Another file switches on these indices with `case` labels, so the names have to be compile-time constants, not readonly fields. `TorsoMuscles` can then be written as `{ SpineM, ChestM, HeadM, JawM }`. I'd rather not wrap the bodies in a typed accessor or an enum-keyed lookup. The rest of the code passes plain ints into `ScaleMuscle` and bounds-checks `bi`/`reg` against `Bodies.Length`, and an int constant keeps those calls and checks unchanged.

Mapping each literal is mechanical, but a few spots need care. In the region-to-body selection used for wound pushes, the head region currently resolves to index 0, not 9. I'll write that as `RootM` so the behaviour stays identical. Whether a head hit should really push the hips is a separate question that still needs a look. It should not be changed quietly inside a rename. Likewise the `bi >= 0 && bi < d.Bodies.Length` guards stay as they are. So do the places that index `Bodies[RootM]` without a length check, as the old `[0]` did.

The same substitution has to happen wherever these indices appear. That covers the stagger kick and impulse code, the hit-muscle classification switch, the torso lift and anti-fold logic, the fall-detection hips and feet lookup, and the clutch mapping in the other files. If any site is missed, the code still compiles and works, but the naming stays inconsistent. I'll search for `Bodies[` and `BodyOf(` with a numeric argument to catch the rest. `LegMusclesL`, `LegMusclesR` and the arm arrays can stay as literal lists, since they describe whole limbs, not single named parts. Several comments still quote raw numbers such as "3 and 6" or "12 and 15". They remain true, so I can leave them or trim them later.

The risk lies in the constant values, not the call sites. I'll confirm that `RootM` is 0, `AnkleL` 3, `AnkleR` 6, `SpineM` 7, `ChestM` 8 and `HeadM` 9. The existing `WristL`, `WristR` and `JawM` are probably 12, 15 and 16, which matches how the old literals and comments treat those slots, but I'll check their definitions. A wrong value would silently move a force onto another limb. In the switch it could also produce duplicate case labels, although the compiler would catch that.

A test should assert each constant's numeric value and that `TorsoMuscles` still equals 7, 8, 9, 16. The per-muscle multiplier lookup should give the same hips, chest, head and shove factors for inputs 0, 7, 8, 9 and 16 as before. A behavioural check could feed each hit region through the region-to-body selection and confirm that the chosen index is unchanged, including the head-to-0 case.